The shop plants tab computes the description index for its last two slots as a bare 26 offset, with nothing linking that number to the shop item list. That number has to stay in step with the item layout by hand. It should come from the shop item enum. The slot layout loop also has a needless temporary to clean up.

For slots 7 and 8, the plants tab looks up the ShopDesc entry at 26 + i - 7 and splits its localized description into caption and body. The 26 is the position where the upgrade entries begin. That position already exists as SHOP_ITEM.UPGRADE_ALL, so I'll cast the enum value to int and use it in place of the literal. The index stays the same, but it now tracks the enum if the list is ever reordered. ShopMenu repeats the same 26 + x - 7 formula in two places, so I'm changing those together with this one. I should confirm that UPGRADE_ALL really equals 26 before relying on that.

The layout loop copies posY into a local height, then assigns height plus size.y plus 8 back to posY. That is just a compound addition, so I'll write it as one. ShopPowerupsTab has the same pattern and gets the same edit. No behaviour should change. A check that slot captions and positions render exactly as before is the right test.